Clicking the column header of the delete column on the FCI sale grid, or double-clicking a header over the editable columns, tries to act on a row that doesn't exist. The app probably errors out or deletes the wrong thing. Header clicks should do nothing.

In dgvFCISALE_CellContentClick, column 0 acts as a delete button, and the only check is that e.ColumnIndex is 0. The double-click handler checks only that the column is 2 through 9, then reads dgvFCISALE.Rows[e.RowIndex].Cells[2] and similar cells. A header click arrives with RowIndex -1, so indexing Rows with it throws. In the delete path, the removal and the rebuild of totals and distinct depot count likely fail or misbehave. Both handlers need to reject negative row indexes.

For the click handler, I'll add e.RowIndex >= 0 to the existing column condition so the delete logic stays in one block. For the double-click handler, an early return before the long column test is clearer than folding the check into that chain.

Tests should cover three cases:
- Header clicks on column 0 leave the grid and totals unchanged.
- Header double-clicks on columns 2–9 leave the entry boxes untouched.
- Clicks on real rows still delete or load as before.